Status changes on a ticket are written to the change log under inconsistent field codes. Some stored procedures use one member of CodiceCampoModificatoInChiamata, some another. Every status transition should be recorded under a single canonical status field code, so the history can be queried and displayed uniformly.

In this file, two stored-procedure paths build the log SQL for a ticket status change. Each passes the area, year, ticket number and last modification progressive, plus the previous and current status as byte strings. For the field code they pass CodiceCampoModificatoInChiamata.CampoStatoChiamata. Other procedures log the same kind of change under .Status, and the approver SID under a bare SIDOperatoreApprovazione. The status member I want everyone to use is CampoStatusChiamata. With different codes, a reader of the log that filters on one of them probably misses entries written with the others.

I'll change only the enum member argument at both call sites and leave the values and arguments around it untouched. The same swap goes into the sibling procedure files. The approver SID call moves to CampoSIDOperatoreApprovazione. I still need to check whether the older member names should stay in the enum for rows already logged. A test should assert that both status paths here write the CampoStatusChiamata code.